When the lobby is the front screen and the player presses the top bar's back button, the lobby should stay in front rather than being closed. Its Story button must still open the world map afterwards. The lobby is the root screen and should never be dismissed by Back.

Today UIManager.TouchBackUIBtn always calls release_UI, then BringIn_UI and refreshMenuControl, whatever screen is in front. When the lobby (uiInfoType Lobby_Menu) is the current screen, that probably releases the lobby itself and leaves the UI stack in a broken state. The top bar's back button is reachable while the lobby is showing, so this can happen in normal play. I'll return early in TouchBackUIBtn when NowUiBase() is non-null and its uiInfoType is Lobby_Menu. Guarding here, rather than hiding the back button on the lobby, covers every caller of this method.

The account test already checks that the top bar shows the right values. It should go on to press m_menuBackBtn with the lobby in front. The press must log no "[Exception]", and NowUiBase() must still be the same LobbyUI3 afterwards. Then a click on m_StoryBtn has to produce a WorldMapUI, which shows the lobby still works after Back.